There are two near-identical pile analysis classes. PileAnalyzer still borrows the unbraced-length-above-ground calculation from the twin PileAnalysisCalculator by creating a new one on every call. The settlement-fitting routines and the Pier footing design also still construct and pass the twin calculator. Any fix then has to be made in two places, and the two can drift apart. The goal is for PileAnalyzer to own this calculation itself and for those callers to use PileAnalyzer. Every stored unbraced length must come out exactly as it does today.

Today PileAnalyzer.DetermineIntersectionpointOfPileWithSurface just creates a new MOD_PileSettlementAnalysis.PileAnalysisCalculator and forwards the design section, stage number, pile and results to it. So the unbraced length in RES.Lunbraced comes from the twin class. The settlement fitting (FitCPTParametersToSettlementCurve, GetInitialCPTRatio, EvaluateCPTFitness and the _OLD variant) and Pier also create or accept PileAnalysisCalculator. As long as any of this holds, the twin cannot be retired and the two implementations can drift apart.

I'll move the logic into PileAnalyzer rather than keep the delegation or add a shared helper. The method is small and self-contained, so a third home adds nothing. It reads the stage's ground surface arrays through DS.SetGroundSurfaceArray. It takes the pile-axis slope as Math.Tan((SP.Angle + 180)·π/180); for a vertical axis this is a huge finite number, not infinity. It calls ModMain.Find_Line_SurfaceIntersection first with True and, if that misses, with False, and rounds the hit to 8 decimals. The distance is the straight-line distance from (SP.X, SP.Z) to the hit, forced to 0 when SP.Z is below the intersection Y. If UseCustomUnbraced is set it adds LuV, then multiplies by kUnbraced before storing. For example, 2.5 plus 0.5 times 2 stores 6.

I'm keeping On Error GoTo L0 as it is, so behavior doesn't change. Any error, and any missed intersection, leaves the distance at 0, and only the custom length times kUnbraced is stored. That is odd, but a consolidation shouldn't quietly change results.

The callers have to switch too. Each MyCalc/myCalc in the fitting module becomes PileAnalysisModule4.PileAnalyzer. PileAnalyzer's PerformSettlementAnalysis takes the project, so the fitting calls pass P3. In Pier, pileanalysechecker and the pileanalyzer parameter of Design change type. CalculatePileCapsAndChecksAllStages there gets CountryLookup.Project3D. Whether other code still references the twin needs a look before anyone deletes it.

A test should pin RES.Lunbraced for several cases. It needs a pile above a sloped surface with both search flags, a vertical pile, and a pile whose Z is below the intersection. It also needs a no-intersection case and a custom LuV with kUnbraced other than 1. Each value should match what the twin produces today.